The device class in the ZALRELIN.Device namespace no longer compiles against the current DeviceHelper and DummyAsyncTask. The properties that report node status, USB connection status, device speed and capacity break, and so does the already-finished task returned on systems that lack the feature. These members need to build again and return the same public enum values callers already depend on.

Status, ConnectionStatus, Speed and Capacility return whatever DeviceHelper.GetDeviceNodeStatus, GetDeviceNodeConnectionStatus, GetDeviceNodeCapacility and USB_DEVICE_NODE_INFO.Speed give back, with no conversion. The helper side probably now returns its own integral or interop types instead of the public DeviceNodeStatus, USBConnectionStatus, USBDeviceSpeed and DeviceNodeCapacility enums, so C# will not convert them implicitly. I could change the public property types, but that would break every caller. An explicit cast in each getter keeps the public surface as it is. That only holds if the numeric values still line up one-to-one, and I still need to check the helper's definitions for that. The USBDeviceSpeed.None fallback, used when GetDeviceNodeInfo fails, stays the same.

The fallback task built with new DummyAsyncTask(false, null) now looks ambiguous, probably because DummyAsyncTask has gained another constructor overload that a bare null also matches. Casting the null to SyncCompletedHandler and passing an explicit trailing null selects the intended overload. I should confirm what that third argument means. A test should check that, on a non-supporting system, the returned task is already complete with a false result, and that each property returns the enum member whose value matches the helper's raw value.